The issues pane sets the Navisworks view from BCF data (camera, markup, sections), but that work only runs through the controller's calls, which go through the WPF dispatcher. The test therefore cannot reach it. It copies the conversions by hand, so the controller's own code is never checked. One result: a BCF perspective camera's field of view needs to set the right vertical extent. A 90° view should see twice its target distance, and nothing currently proves this. The camera, markup and section work should be callable directly from tests and checked as it really runs.

Today `SetBcfCamera`, `SetMarkup` and `SetSections` each put their whole body in a lambda passed to `Run(..., false)`. The camera lambda reads the current viewpoint's camera as an `AutodeskCamera` and handles the two BCF camera kinds. For a perspective camera it sets the directions scaled to document units, switches to perspective and derives `VerticalExtent` from the field of view at `TargetDistance`. For an orthogonal camera it switches to orthographic and takes the given extent, when that extent is positive. If the camera holds neither kind it returns false; otherwise it calls `ApplyCamera` and returns true. The markup lambda serialises an `AutodeskMarkup` into `SetRedlines`. The sections lambda builds `AutodeskClippingPlanes`, enables them only when some planes exist, sets them on the view and asks for a delayed redraw.

Because every call goes through the dispatcher, the test runs below the controller. It builds an `AutodeskCamera` itself, hand-sets position, directions, projection, `TargetDistance = 1` and `VerticalExtent = 2`, and writes it into the viewpoint. It also serialises clipping planes straight onto the view. None of that exercises the controller's code, so a mistake in the field-of-view maths or the unit scaling would pass unnoticed.

I want each body moved into an `internal static` method that returns the same bool: `ApplyBcfCamera`, `ApplyMarkup` and `ApplySections`. The public methods then become `Run(() => ApplyX(...), false)`, so callers get the same dispatching and the same default result. I prefer this to faking the dispatcher or adding a test-only hook on `Run`. The work only touches `ActiveDocument`, which the test host already sets through `NavisworksHost.SetMainDocument`. Plain static methods are the smallest seam, and the internal visibility keeps them out of the public surface. I still need to check that the test assembly can see internals, probably through an existing `InternalsVisibleTo`.

While moving the perspective branch, I look again at the angle. The current code wraps `SanifyFieldOfView` in `UnitConverter.DegreesToRadians` before halving it for `Math.Tan`. I want the value passed to `Tan` to be the half-angle in radians, taken once. I drop the extra conversion so the sanified value goes in directly. This is only right if `SanifyFieldOfView` returns radians, so I need to check it before relying on this; a second conversion would shrink a 90° view to a tiny extent. The "neither camera" case still returns false without applying anything. A non-positive orthogonal extent still leaves the view's existing extent alone.

The test then drives the real path. `ApplyBcfCamera` gets a perspective camera at 1, 2, 3 m given in feet (each divided by 0.3048), looking along +X with up +Z, a 90° field of view and unit "ft". It should return true, and reading the view back should give the position 1, 2, 3 in metres. Switched to orthographic, the camera should report a vertical extent of 20 / 0.3048 ft. That is the height a 90° view sees at the test document's 10 m target distance, since 2 × 10 × tan 45° = 20. This figure pins both the unit scaling and the radian handling. `ApplySections` should return true and leave an enabled `ClipPlaneSet` whose first normal is 0, 0, 1. The direct `JsonConvert` use in the test goes away.

The markup part of the test probably moves to `ApplyMarkup` the same way, and I should confirm it still asserts on the redlines read back from the view. Nothing else in the controller needs to change. `ApplyCamera`, `SetDirections` and `ToDocumentUnits` keep doing what they do now.